The filter page keeps its own copy of the filter state and logic, separate from the filter panel. As a result, APPLY, the result preview and the chooser can drift apart. The page should rely on the panel for reading the folder, filling the chooser, previewing a title and applying the draft, so behaviour stays consistent in one place.

Today the page declares its own rows, facets, selector, revision, preparation and applied locals. Its APPLY handler builds the rule inline and calls commit. Its Highlight callback only toggles the summary and sets the title text. Meanwhile FilterPanel already holds the same fields and has Apply, Load, Preview, FillChooser, UpdateOptions and CloseChooser. All of these are private to the nested class, so the page cannot call them. I want the page to construct a FilterPanel with its controls and the draft. APPLY then calls panel.Apply(false), and highlighting a resolved Tile calls panel.Preview.

In this file, that means making Apply and Load internal. The sibling part makes the other helpers internal and adds a closed callback, so the page's sheet closes when the chooser does. Since APPLY no longer builds the rule with Active=true, the draft itself now starts Active. Tests should check that APPLY commits an active rule. They should also check that a Load superseded by a newer one leaves the panel alone, and that a highlighted non-tile collapses the summary.